In the filter builder, rows 2 to 5 are silently ignored when their operator is "puste" or "niepuste" (empty / not empty), because those rows are only used when the value box is filled in. An emptiness check has no value to give, so a user who adds, say, "and column X is empty" as a second condition gets results that ignore it. These rows should be applied whenever a joiner, a column and one of these two operators are chosen, even with an empty value box. Other operators should still be skipped when their value is empty.

The WHERE clause is built one row at a time. Row 1 only needs cbColumna1 and cbZnak1 to be set; an empty value still gives a comparison against ''. Rows 2 to 5 need four things: the joiner (cbAndN), the column, the operator, and a non-empty txtWarunekN. That last requirement is the problem. "puste" and "niepuste" don't compare against a value, so users leave the box blank, and the whole row is dropped without any feedback. The first row doesn't have this problem, because it has no value requirement at all.

I'll relax the value requirement on rows 2 to 5 only for those two operators. The value part of each condition becomes "value is non-empty, or operator is puste, or operator is niepuste". The other option would be to remove the value check entirely, the way row 1 works. I don't want that, because then any half-filled row would turn into `= ''` and quietly narrow the results, which changes behaviour for every other operator. I'll match the operator names as exact strings against cbZnakN.Text. That depends on the combo items using exactly those spellings, so I still need to check where the operator list is populated. I'm also assuming that the existing code inside each row block already builds the right SQL for these operators without using the value, the same way it does for row 1. I'll look over that branch before relying on it. I'll update the comment above row 1 so it states the new rule.

Tests should cover these cases:
- A second row with a joiner, a column and "puste", with an empty value, adds its condition to the clause.
- The same row with "niepuste" also adds its condition.
- A row with "=" and an empty value is still skipped.
- A row with an emptiness operator but no joiner is still skipped.